Balance numbers for the Soldier mod are hard-coded as literals across many skill states and modules: bazooka spread, melee and shotgun damage, splash falloff, rocket-jump force, banner radius and duration, and the Mantreads radius. Tuning them means hunting through files. Gather them in one place so balance changes are easy and stay consistent.

In the bazooka fire state, the main rocket gets a random pitch and yaw tilt within a hard-coded spread of 4 degrees. The nearby comment says the extra MoreMissile rockets get up to 8. The same kind of magic number sits in the katana, shovel, whip, shotgun and reserve shooter coefficients, the splash minimum of 0.6, the rocket-jump 6100 and 4500, the banner's 30 and 15, and the Mantreads default of 4. Some values are repeated: the banner duration appears in both expireDuration and the DestroyOnTimer. The Mantreads default appears in the config bind, the description text and the fallback. If those copies drift apart, behaviour breaks quietly.

I'm routing each of them through the shared StaticValues class, and here I use bazookaMaxAngleVariance for the main spread. The MoreMissile rockets' wider spread probably needs a look too, so it stays consistent with this value. The values themselves shouldn't change. A test should confirm the spread is still 4 and the other constants keep their old numbers.